The admin test suite is flaky and partly wrong around modal dialogs and the phone photo receiver. The dialog-driving timer can fire again while a handler is still working on the same modal form. A login dialog can stay open after its button is clicked. Message-box text is recorded by joining child control texts, which does not reliably capture the message. The port 51041 photo test starts from an empty main students table and checks only a loose prefix of the reply. Tests should drive dialogs reliably, record real message text, and prove the photo round trip actually returns S7's JPEG.

Right now `WithDialogs` starts a WinForms timer with a 100 ms interval. On each tick it walks `Application.OpenForms` and calls `act` on every form that is modal and visible. If `act` opens its own nested modal loop, the next tick can fire and call `act` on the same form again. That re-entry can click a button twice or close a form that is half-handled. I will keep a `HashSet(Of Form)` of forms being handled and call `act` only when `busy.Add(f)` succeeds, then remove the form afterwards. A plain flag would block every form. The set lets a nested dialog that opens from inside `act` still get handled, while a second entry for the same form is skipped.

`CloseBoxes` currently builds the recorded text by joining the `Text` of each top-level control on the form. For a message box that probably gives button captions or nothing useful, not the message itself. I want to read a non-public instance field named `msgbox_text` by reflection when the form type has one. If it does not, I fall back to `f.Text` so other modal forms still produce something. The field name comes from the message-box form's type, and I still need to confirm that it exists there.

In the login branch, calling `Button1Click` on `Database_authenticate` does not clearly close the dialog. I will close it explicitly afterwards, so the modal loop ends and the test goes on. If the handler already closes it, a second `Close` on a disposed form could throw, so that needs checking.

For `PhonePhotoReceivedOnPort51041IsSaved`, the receiver probably looks up the student in `admin_net_simsdb` and echoes back a JSON row. With an empty table there is nothing real to return. So I seed `('S7', NULL)` and tighten the assertion. The reply must start with the `snum` key set to S7, followed by a `photo` value whose base64 begins `/9j/`, which is the JPEG magic. This pins down both the row match and the payload format, and the existing COUNT check still confirms the photo was saved in the pictures database. The exact JSON spacing has to match what the serializer emits.